The multi-process logger always writes to the single log file it was constructed with. Callers sometimes need a particular entry to go to a different, named log file in the user's Pelteria data folder. The logger should honour a file name when one is given and keep its current behaviour otherwise.

Today the multi-process logger's write path takes the mutex, waiting up to 1000 ms, and appends one timestamped line to `_LogFileName`. The line carries the level and the current process id. There is no way to direct a single entry elsewhere. I want the log call to take an optional `fileName`. When it is null or empty, the existing `_LogFileName` is used exactly as now. Otherwise the name is resolved under `Def.PelteriaDataFolderUser` with `Path.Combine`. That keeps callers passing bare names rather than full paths.

The same mutex still guards the append, so one lock now covers every file. That is coarser than needed, but it is simple and matches the existing pattern. The catch still swallows failures, so a bad name just drops the line. The signature of the logging method has to grow the parameter, and the callers that want it need to pass it. A test should construct the logger with a temp file, log with a named file, and then read that name under `PelteriaDataFolderUser` to check the text landed there.